The shared Enums class gives several values two names, for example ManagerApproved and MgrApproved in InvoiceStatuses, PaidInFull and FullyPaid, Annual and Annually in Frequencies, and CancelledCancelled and Cancelled in MaintenanceStatuses. Callers mix the two spellings, so one status shows up under different names in different places. Any lookup of a value's name can also return either spelling. Each value should have exactly one name, and every caller should use that name. The invoice viewer's status labels and its text-to-status lookups must keep working exactly as they do now.

The invoice viewer has two matching Select Case blocks. One turns an InvoiceStatuses value into a label such as "Manager Approved" or "Fully Paid". The other turns the label back into a value and falls through to InvoiceStatuses.Unknown. Both blocks currently use the alias names AwaitingManagerApproval, ManagerApproved, PaidInFull and PartialPayment. In the Enums class those are declared as equal to AwaitingMgrApproval, MgrApproved, FullyPaid and PartiallyPaid. The code works, but only because each alias has the same number as the member it copies.

The root problem is the aliases themselves. When an enum holds two names for one value, .NET does not say which name Enum.GetName or ToString returns for it. Any code that shows or stores status names by reflection can therefore produce either spelling. Readers also have to stop and work out that PaidInFull and FullyPaid are the same status. I plan to delete the alias members from the Enums class. Besides the four invoice aliases, that covers Normal for the address kind, Annual and SemiAnnual for Frequencies, and CancelledCancelled for MaintenanceStatuses. Every caller then moves to the single remaining name.

One option is to keep the aliases and mark them Obsolete. That would leave the duplicate names in place, and the name-lookup ambiguity along with them, which is exactly what I want to remove. Deleting them outright means the compiler finds every remaining use for me. In this form, the fix is a rename in both Select Case blocks. Every label string stays the same, and so does the way "Posted to GL" maps to PostedToAP. The same renames go into the coupon output classes, the journal entry form, LeaseProfile's annualisation, and the change-owner wizard's search for a cancelled ProblemStatus.

The runtime numbers do not change, because every alias equalled its target. So the statuses stored in the database still map to the same labels. In the label block, each Case previously named one value, and that is still true, so I do not need to worry about which duplicate case would win. Case Else still returns an empty string in one direction and Unknown in the other. I still need to search the whole project for the other removed names, especially Normal, which is a common word. I also need to check whether anything parses stored text such as "PaidInFull" or "Annual" with Enum.Parse, since text like that would stop parsing once the alias is gone.

The frequency callers need care. Some already use Annually and have SemiAnnual next to it. Some use both Annual and SemiAnnual. In LeaseProfile the monthly, quarterly, semi-annual and annual amounts are multiplied by 12, 4, 2 and 1, and those multipliers must stay as they are. The 12, 3 and 6 month steps in the coupon code and the journal entry form must stay as well.

A test should round-trip every InvoiceStatuses value through the label function and the parse function and get the same value back. It should check that the label strings are unchanged, including "Posted to GL" for PostedToAP. It should check that an unrecognised label still returns Unknown. A second check could assert that Enum.GetNames for InvoiceStatuses, Frequencies and MaintenanceStatuses contains no two names with the same value.